Battle messages currently crash the fight: both BattleMsg.Log overloads throw NotImplementedException. Any move, catch or switch that reports text stops the battle flow. Messages should appear in the fight panel's message box, and the caller's callback should run after a short pause so the battle sequence continues.

Both overloads of BattleMsg.Log throw NotImplementedException today. Any battle step that logs text and waits on its done callback therefore never continues. Panel_Fighting now has a message box, msgBox and msgLab, and callers get at it through Panel_Fighting.Instance. So the string overload should pass the text to the panel's ShowMessage and then schedule done with LogicHelper.WaitForSeconds after a fixed display time, which I'll keep in a public constant of 0.6 seconds. Side-specific styling is not needed yet, so the left/right overload just forwards to the plain one.

There are two edge cases. If the panel isn't open, Instance is null, and the callback should still fire so the battle isn't stranded. A null done must not be scheduled at all. Tests should check that done fires once after the delay, including when no panel exists, and that ShowMessage receives the text. ShowMessage itself probably still needs a look.